LlGetSumVariableContents parses the engine's sum value using the current thread's culture. The engine returns the value in C notation, with a dot as the decimal separator, so under cultures like de-DE a fractional sum comes back wrong or fails to parse. It should return the correct decimal regardless of culture.

Today the wrapper fills a StringBuilder through _LlGetSumVariableContents and hands the text to Decimal.Parse with no format provider, so the parse follows CurrentCulture. The engine always writes sums in C notation. Under de-DE the dot in "7.5" is a group separator and the comma is the decimal mark, so the value comes back wrong or throws. The existing test defines "7", an integer, and never exposes this. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, but not thousands separators, which C notation doesn't produce anyway. Converting the string by hand would be needless. Other wrappers that parse engine numbers probably need the same look.

The test should define "Total" as "7.5" and read it back under de-DE. That reproduces the original failure and pins 7.5m. It has to restore the thread culture in a finally block so the change doesn't leak into other tests.